When article images are uploaded to the online database, new rows get a key assigned by the online table, so the online idimgArticulo can differ from the local one. Later uploads can then fail to match images by ID. Online and local image keys should stay identical.

Today, when a local img_articulo row is missing online, the upload inserts only idArticulo and img. The online table assigns idimgArticulo itself, and the existing comment already warns that this ID can differ from the local one. Any later upload that matches rows by idimgArticulo then points at the wrong row or at nothing. The cause is simply that the key is never sent. I'll include idimgArticulo in the INSERT and bind it from dt2.Rows[i]["idimgArticulo"].ToString(), the same way idArticulo is bound. That keeps both sides on the local key.

Rebuilding the mapping afterward, or matching on idArticulo plus image content, would be heavier and more fragile. One edge case is an online row that already holds a local ID, for example because the online table assigned it earlier. That insert would then collide, and it probably needs a look or a cleanup of rows already out of sync. A test should upload a local image with a known idimgArticulo and check that the online row has the same ID. A second upload of that row should then be matched by that ID.